When the weekly run mode is switched on, the loadout takes the weekly raft. Switching the weekly off again should hand the player back the raft they had chosen before. Players should not lose their own pick just by trying the weekly.

Setting the run mod type to Weekly puts the weekly raft's RaftOrder into player one's raft index. What happens to that index when the mode goes back to Default is the part I need to pin down. If nothing remembers the earlier choice, the player keeps the weekly raft, or gets some default, instead of their own. The fix probably belongs with the code that reacts to the run mod type changing. It should remember the raft index before the weekly overwrites it and put it back when leaving Weekly. Recomputing a default raft would not do, because that loses the player's choice.

The test in EconomyTests boots, builds the hub content and picks raft 1 for player 0. It then switches to Weekly and checks that the index equals GetWeeklyRaft().RaftOrder. Finally it switches to Default and checks that the index is 1 again. Starting from 1 rather than 0 matters, since 0 could easily be the fallback.